The player filter's position check boxes and the mass edit's flag box mix up positions at the top of the list. A player's flags hold only 32 bits, and the position bits are built by shifting a plain int, so a position numbered past 31 wraps onto an earlier position's bit. Setting West1 on a player therefore also looks like FC, and filtering on one position matches the other. Every position needs its own bit, kept through a save and reload, so that filters and edits hit exactly the position chosen.

Today Player.Flags is an int, and IsFlagSet and SetFlag take a ready-made mask: they AND or OR the argument straight into Flags. PopulateFilterOptions builds each box's Tag as 1 << (int)position. In C# an int shift only uses the low five bits of the count, so any position above 31 wraps. That is why the last position's bit lands on the sixteenth's, as the new test's comment puts it. The int field also could not hold those higher bits even if the shift were done right.

I am widening Flags to long, which gives 64 bits, and the player page already edits them as one mask. I am also changing IsFlagSet and SetFlag to take a bit number and do the shift themselves with 1L. One option the code suggests is to keep the mask API and have callers write 1L << position. I am not doing that, because every caller would have to remember the long literal, and one missed L brings the wrap back. With the shift kept in one place, the filter's Tag becomes just (int)position, and no two boxes share a bit. Every other caller that now passes a mask has to switch to a bit number, including CheckBoxFilter and the mass edit's flag box; that still needs a look. Whatever writes and reads Flags in the saved game also has to carry 64 bits and not truncate to 32; I still need to check GameObjectManager.WriteObject and the loader.

The test should set West1 on one player and write the player out. It should then reload the game through GameDataStore and assert that West1 is set and FC is not. That pins down both the bit collision and the round trip through storage.